The public method on UserInfoTF that wipes user data when a login response arrives is misspelled as "CelarAllData". Anyone looking for a clear/reset method won't find it by its natural name, and the typo spreads to every caller. Please rename it to the correctly spelled ClearAllData. While in there, tidy the vague loop variable names in the stone lookup and gauntlet-info code so they read clearly. Behaviour must not change.

The method CelarAllData resets userInfo.gold to zero and clears itemStoneList. It is called from OnRecvLogin, the AckLogin handler, right before userInfo is replaced with login.userinfo. The name is simply a typo. Because the method is public, I'll rename it to ClearAllData and update the call in OnRecvLogin. Other files could also call it, so I still need to search the project for CelarAllData and fix any outside callers, or the build will break. A rename-only approach with no compatibility alias seems right for an internal game component. Keeping the old name as a forwarding method would just preserve the typo.

Two local names are also unclear. In GetStoneByTableID, the loop variable over itemStoneList is called temp. It is a key/value pair whose Value is a Stone, so pair says what it is. The loop that fills gauntletInfo.stoneIDs uses jj as its counter, which hints at a nested loop that isn't there. I'll make it i. The logic stays exactly as it is: still pass i + 1 to GetEquipStoneInfo, still write into stoneIDs[i], and still match on tableID with equipGauntletID == 0. There is nothing new to test. A compile check is enough, plus confirming that login still clears gold and stones before applying the new userinfo.